When the model renders, the back panel's components never appear. The render pass covers Case, Bottom, Top, Left, Front and Right, but not the back, so anything parented to "Back" stays invisible on the design surface. The back view should render alongside the other views.

Right now the render entry point starts one Task.Run per view and joins them with Task.WhenAll. Each call to RenderCaseViewAsync walks only the components whose parent has that view's name. Back is not in the list. Back also shares its enum value with Rear, so passing CaseView.Back probably renders as "Rear". That lookup matches the string name, which is why simply adding the enum member would miss components parented to "Back". Instead I will call RenderChildComponentsAsync with nameof(CaseView.Back), because nameof keeps the literal member name. I also need to update the comment: it says "six views" and should explain the by-name call.

Failures inside the tasks still surface only when the returned task is awaited. The catch still sees only exceptions thrown while starting the tasks. The new render test fixture has a back panel, P2. A test should show that its components render and that Rear-parented rendering is unaffected.